The "take the shown number into its sequence" helper comes in three versions, each with a different argument order: one for investments, one for payroll and one for the customer master. Callers are easy to get wrong, and behaviour differs (prefix case, branch support, numeric check). There should be one helper with one argument order, used the same way by every screen.

Today clsDAL_InvestBase has its own FnTakeNumber (id, number, purpose, optional branch) backed by a private objSeq. clsDAL_PayBase has another (id, purpose, ID, optional prefix). It strips the prefix without regard to case and sets whatever text remains. The clsDAL_CustomerMaster one takes (id, ID, prefix, purpose). It matches the prefix case-sensitively, requires a Long, and ignores branch. Since clsDAL_InvestBase inherits clsDAL_CustomerMaster, the same name means different things depending on the class, so a call can quietly pick up the wrong order.

I keep the customer-master version and give it the optional strBrID and an OrdinalIgnoreCase prefix match. Then I delete the other two, and objSeq with them. clsDAL_PayBase probably inherits it too; that needs checking. Every caller moves to the order (id, ID, prefix, purpose[, branch]): Renewal, GOI and TransactionEntry pass "" as the prefix, and the payroll screens pass the ID first. Behaviour changes in two ways. An ID whose remainder is not numeric is now skipped silently, and a value like "LVID007" is stored as 7. Tests should pin down that "lvid3" with prefix "LVID" takes 3, that the branch reaches SetNextValue, and that a non-numeric ID changes nothing.